Syncing documents for offline use keeps piling up duplicates. Each time the Site and work-order document lists are saved locally, documents that are already stored get saved again. Documents still waiting for their file also get a second download-queue entry instead of reusing the one they have. Offline lists then show repeats, and the same file can be fetched more than once. A document that is already stored under the current local work order should be recognised and skipped. A document with a pending download should keep a single queue entry, tied to its newest attachment row.

Both loops in this service manager first check whether a placeholder already exists before saving. The check matches on db.PWO_ID == documentItem.PWO_ID, meaning the PWO_ID the server returned. Inside the branch, every saved item gets documentItem.PWO_ID = PWO_Id, the local work order id passed in. So the stored rows carry the local id while the lookup searches with the server's id. Wherever the two differ, the check never finds the existing row, and each sync inserts the same document again.

The fix is to look up on PWO_Id together with SR_Document_Id, which is exactly the key the rows are stored under. I considered rewriting PWO_ID on the item before the check instead. That would mutate the model even for documents that end up skipped, whereas comparing with the parameter states the real key directly. The company/project document path probably has the same mismatch and needs the same correction there.

The second problem is in the download table. When a document is saved, an attachment row is inserted and then a DocumentDwonloadTable row is always inserted. This happens even when doucumentDWTable is non-null. That variable is probably an existing entry for the same document that is still waiting for its file, and it needs a look to confirm. Instead of adding a second entry, I want to set its AttachmentOfflineID to the new AttachmentOfflineID and save it with editDataAsync. Only when no pending row exists should the insert run. The else has to guard only the insertData call, and it must come after the attachment row is created so the id it points to is valid. The project path, by comparison, also copies the version and file size onto the reused row. For these two loops I only relink the attachment, and whether the version should also be refreshed here is worth checking.

A test should sync the same Site or work-order document list twice for one PWO_Id. It should then assert that exactly one placeholder exists per PWO_Id and SR_Document_Id, even when the server's PWO_ID differs from the local id. A second case should pre-seed a pending download row for a document and assert that no second row appears and that the existing row's AttachmentOfflineID points at the newly inserted attachment.